The player's position is set to the tile's location separately at each place where the player arrives on a tile. A new arrival path could forget this step and leave the drawn player out of step with the current tile. Arriving on a tile should always place the player on that tile.

Right now the reset path sets playerX and playerY from start.GetLocation() and then calls Arrive(start). The movement step does the same thing: once the player reaches the target, it copies target.GetLocation() into the coordinates and then calls Arrive(target). Arrive itself updates current, adds the tile to entered and runs the upgrades, but it never touches the coordinates. So "the player is on this tile" holds only because each caller remembers to set them. I'll move the coordinate assignment into Arrive, ahead of everything else, and drop the duplicate from both callers.

I set the coordinates before the upgrades loop on purpose. If any upgrade reads the player's position, it should see the tile it just arrived on. Behaviour for the two current callers should stay the same, because they already set the same values right before calling Arrive. I'll still check whether anything else in the class calls Arrive without setting the coordinates first. A test should move the player onto a tile and then confirm that playerX and playerY match that tile's location, both after reset and after the final movement step.